When the vaccination form is filled from a saved form model, its photos are not brought back. Existing documents should appear in the photo list, with the remove icons and the "add more" block shown only while pictures can be edited. The scan-result check should also compile against the shared scan-status enum.

The vaccination view model keeps two collections, VaccinationPhotos and Documents. ShowDocumentListOrTakePhotosButtons switches between the document list and the take-photos buttons. When the form is restored from a FormDataModel, nothing rebuilds the photo state from AllDocumentsBytes, so existing photos probably go missing. I want one hydration step that clears both collections, fills them from the model in order, and then sets RemovePictureImageIsVisible and AddMoreStackLayoutIsVisible from _canEditPicture. It then calls ShowDocumentListOrTakePhotosButtons so the layout matches the list. A null model or a null document list has to give an empty list, not an exception. Where the other hydration steps call this one still needs a look.

The scan callback compares against ScanHorseResult.ResultStatus.Success. The status now lives in the shared ScanHorseStatus enum, where Success is an alias of ChipIdFound, so I change the comparison to ScanHorseStatus.Success and the behaviour stays the same. Tests should check that hydrating twice does not duplicate photos, that a null model leaves both lists empty, and that the two visibility flags follow _canEditPicture.